When the main form's menu handler cannot be obtained by reflection, calling CreateContextMenu fails with an unexplained NullReferenceException, and the original reflection error is lost. Callers need a clear error that says the menu handler is unavailable and keeps the underlying cause for diagnosis.

In the MainFormWrapper constructor, I read the private `_menuHandler` field through reflection and cache its TypeInfo. Any exception is swallowed by an empty catch. If that lookup fails, or the field holds null, `_menuHandlerTypeInfo` stays null. CreateContextMenu then dereferences it and throws a bare NullReferenceException. That message says nothing about the menu handler, and the real cause is already gone.

I still don't want the constructor to throw. The wrapper probably has other uses that don't need the menu handler. So I'll store the caught exception in a readonly field. CreateContextMenu will check for a null TypeInfo first and throw an InvalidOperationException stating the handler is unavailable, with the stored exception as the inner exception. When the field simply held null, nothing was caught and the inner exception is null, which is fine. A test should cover both paths: a failed lookup, where the inner exception is preserved, and a null handler, where the inner exception is null. A failure inside the invoked method itself is left as it is.